Request dialogs such as the yes/no prompt quietly cover up misuse. If one opens with no queued request, it shows blank text. If it closes with no callback, the answer is dropped. Such mistakes should fail at once and visibly, not leave a silent, empty or ignored dialog.

Right now RequestDialog.Awake only dequeues when s_requests.Count > 0, so a dialog loaded without a request keeps null text and no callback. YesNoDialog then falls back to string.Empty for m_question. Close checks m_onClose for null and otherwise does nothing. These guards turn a caller bug into a dialog that shows nothing and whose answer goes nowhere. A request dialog exists only to hand an answer back, so a missing request or callback is never valid. I'll dequeue unconditionally and invoke m_onClose directly. An empty queue then throws from Dequeue, and a null callback throws in Close. MessageDialog gets the same treatment for its request, but its onClose really is optional there, so that check stays. YesNoDialog drops its empty-string fallback.

I still need to check every place that opens these dialogs. Each must queue a request first and give a non-null onClose, and I expect the queueing helper enforces or supplies one, though I haven't confirmed that yet. Tests should pin three things: opening a RequestDialog with an empty queue fails, closing invokes the callback with the dialog, and the question text comes from the request.